The private field that backs the CurrentModifiedAttch property in AttachmentViewModel is misspelled as "currentModiefiedAttch". It doesn't match the property name, and it makes searching and reading the code harder. The field name should be spelled correctly and consistently, with no change in behavior.

AttachmentViewModel stores the attachment being edited in a private field named currentModiefiedAttch. The public CurrentModifiedAttch property reads that field in its getter and passes it by ref to SetProperty in its setter. The property name is already spelled correctly, so only the private backing field carries the typo. I'm renaming the field to currentModifiedAttch and updating both accessors so they match the property.

The public name stays the same, so bindings and callers that use CurrentModifiedAttch should be unaffected. Since SetProperty is given the field by ref, property-change notification probably works exactly as before. I still need to search the rest of the class for any other use of the misspelled field, because this is a rename rather than a behavior change and the build would break on a missed spot. No new test is really needed beyond confirming that setting CurrentModifiedAttch still raises change notification and that the getter returns the stored value.